Rendering a multi-choice question laid out as a collapsible group has no test for the case where an "other" answer is checked but its free-text field is still empty. That state comes up whenever a respondent ticks "other" without typing anything, and the renderer must still produce the full question. We want regression coverage proving such a question renders and shows every answer label.

The existing rendering tests build models by hand and run them through ResponsiveVersionV2().RenderQuestion, then check the HTML for expected fragments. None of them puts a collapsible-group MultiQuestionModel together with an "other" answer whose field holds a value while its other-text field is blank. I reuse Part006Tests.ContextAfterFirstPage with "p9000006" and "q1=1", so q1 holds 1. That makes the "other" answer, code "1" with FieldName q1, checked, and m1_1_other gets no value, which is probably empty for the renderer. The group header answer "g" marks the collapsible group. A plain answer "2" reading q2 sits beside the other one. I give every answer an empty StyleName and add each code to AnswersDir so the model looks like a properly built one, and I set MultiCount to a fresh MultiCountModel.

The test should show that rendering finishes without throwing and that both "Another colour" and "Red" appear in the HTML. I keep the assertions to label text only. Checking exact markup for checked state or the text box would tie the test to layout details that are not what this case is about. No production code changes here; the test stands on its own, following the style of the other tests.